The main window keeps only the most recent download. Downloading a second logger silently drops the first, so the user cannot export readings from several loggers together, and cannot choose which downloads go into a report. The user should see every logger downloaded in this session, listed by serial number, and pick which ones to export. Downloading the same logger again should update its entry rather than add a second one. Separately, opening the settings dialog and having a save refused still leaves the main window showing the rejected values. The window should also open centred on screen.

Right now the main window holds a single field, `downloaded`, which is overwritten whenever a download passes `CalculateParameters`. `btnExport_Click` builds a list containing that one logger, or an empty list, and passes it to `ExportFormat`. Since the export dialog already takes a `List<Parameters>`, the limit to one logger comes only from this window. With a second logger plugged in, the first download is simply lost.

I am replacing the field with a checked list docked on the right, showing `SerialNum` and ticking on a single click. After a successful download I look for an entry with the same serial number. If there is none I add the logger, and if there is one I replace it in place, so a re-download refreshes the data without duplicating the row. In both cases I tick the newest entry, so the usual flow of download then export still works without an extra click. Export then takes the ticked items in list order. When nothing is ticked the list is empty and the dialog answers "no data" exactly as before. Any per-format limits, such as PDF allowing only one logger, stay with the export dialog, which already checks the count it is given. The items are `USBParameters` cast to `Parameters`. That matches what export already accepted, but I should confirm that the cast holds for every type a download can produce.

The settings form is a separate problem. `BaseOld` writes its field values into the logger object it receives while it validates them, and it does so even when it then refuses the save. Because it currently gets `device` itself, a refused save leaves the main window's logger altered. I could make the form work on its own copy internally, but that would change the form for every caller. Copying each field by hand would miss the data table, signs and logs. A round trip through `BinaryFormatter` gives a deep copy of everything that is serialisable. `USBParameters` and its members probably need to be marked serialisable for this to work, and I need to check that. The main window's `device` then changes only when it is read from the logger again, which is already what happens after a save.

I am also setting `StartPosition` to centre-screen and adding the list to `Controls` after the buttons. The docking order should still leave the status and progress labels filling the rest of the window, but I will check the layout by eye.

Tests should drive the real window. Download two loggers with different serials and both should be listed and ticked, and export should receive both. Download the same serial twice with changed data and there should be one entry holding the newer data. Untick everything and export should report no data. Open the settings dialog and have it refuse a save, and the main window's logger should keep its original values. Some older tests of binary round-trips are being removed elsewhere. The copy in the settings path should now be covered through the window rather than in isolation.